Several rules library commands fail badly when the data they expect is missing. Looking up a term whose path or name node is absent throws a bare null reference. The term-set fetch crashes when the lookup service returns no result. It also ignores any source or destination data source names the caller supplies. The processing-instruction version update wipes the instruction to an empty string when no version attribute is present. The wanted outcome is that missing data is reported clearly: a named error for unknown terms, a no-results error with success set to false, caller overrides honoured, and instructions left intact.

Right now the term lookup calls SelectSingleNode twice and reads .Value straight off each result. If the term xpath matches nothing, or the term-set xpath matches nothing, the caller gets a NullReferenceException with no clue which term was at fault. The path is used as a prefix for the full path, and that text notes the full path can carry redundant delimiters and is listed as is. So a missing path should probably be tolerated as null rather than treated as fatal. I still need to check that the path-building code copes with a null path. The term name is essential, so when that node is missing I want to throw a RulesLibraryException naming termId.

In the term-set fetch, dsnamesrc and dsnamedest are overwritten unconditionally with "GetTermsByLabel" and "NorrevikRules_TermSets", so whatever the caller put there is discarded. I'll only fall back to those defaults when the value is null or empty. After QueryData, the result node is read and its Value is passed to LoadXml. A missing node gives a null dereference, and an empty string makes LoadXml throw. Inside the DisableAutoUpdate lambda I'll check for both cases, call SetError with the GETTERMSETS_ERROR_NORESULTS constant and SetSuccess(SUCCESS_FALSE), and return early. A return inside the lambda doesn't exit the outer method, and the outer method then calls SetSuccess(SUCCESS_TRUE) unconditionally, which would overwrite the failure. I'll have the lambda clear a captured flag and make the final success call depend on it. I'd rather do that than throw, because the no-results case is an expected outcome the form should see as a normal error status. I still need to confirm that GETTERMSETS_ERROR_NORESULTS exists in CommandConstants and add it if it doesn't.

For the processing-instruction version update, replacedPI starts out as string.Empty and is only given a value inside the regex branch. When the instruction has no version attribute, it is rewritten to nothing. Starting it at sourcePI means the no-match path leaves the instruction unchanged. I should check the other branches to confirm they always assign it.

Tests should cover these cases. An unknown termId should throw RulesLibraryException with "Term not found: " and the id. A term with a name but no path should succeed. The term-set fetch should leave success false and set the no-results error when the result is missing or empty, and should use caller-supplied data source names. A processing instruction without a version attribute should come out unchanged.